The race tests leave several behaviours unchecked. Nothing covers a map that opens with a tutorial: the cars should wait while its pages show and start only after the last page and the countdown. Nitro is checked for speed but not for its idle sound, which should play at the set volume and then fade out. After a flipped car is put back on the route, nobody checks that it faces along the route, even where two route parts join. A finished race should also count toward the session totals and send its finish event. These gaps should be covered by tests.

The race tests already drive a classic race from SetUp and Go. They check acceleration, nitro speed and fill, flip recovery and a two-lap finish. What they assert is narrow. The flip test checks only that the car lands near the last point, upright and on layer 31. The nitro test never looks at sound. The finish test checks only the place, the time and the forced stop. Gameplay around these paths can regress without any test failing.

The race scene builder now makes the route of 12 points in two parts, half the circle each, joined by the variant's two path parts. That is what makes the flip test worth strengthening. Today it passes points 0 to 2, all inside one part. I want the last point passed to be the joint, so I use RaceScene.PointCount / 2 and not another literal. That keeps the test tied to the layout if the count changes. At the joint, "next point" has to cross from one path part to the other. So I also assert that the respawned car's forward is within 5 degrees of the line from TrackController's last point to GetNextPoint. A wrong heading at a part boundary is exactly the bug a one-part route would hide.

For the tutorial I add a test that sets chosenMap.showTutorial before Go. It checks that the tutorial object is active and the player's CarController is disabled. Then it presses the NextTutorialPage button and the EndTutorial button through EngineHost.PointerDown, as a player would. It expects the end button to deactivate. After countdownTime plus 0.1 seconds, every car's controller should be enabled. The margin covers frame stepping without letting a missing countdown slip through.

For nitro I set Options.SoundVolume to 0.5 before the race and take the idle fading source from CarSounds.nitroSource. While nitro runs, the source volume should be 0.5 to two decimals. Once nitro ends, the intended behaviour is a one-second fade that starts one second later. So 1.5 seconds after the end, the volume should be about halfway, and I allow 0.2 to 0.3 for frame granularity. The nitro toggle is private, so SendMessage on the control buttons stands in for the button press. A comment should say so, so nobody mistakes it for dead code. StepUntil already returns once nitro turns off, so the 1.5 seconds are measured from that frame.

In the two-lap test I stop forcing chosenMap.laps to 2 and let the race run with the map's own lap count. I still need to confirm that the map SetUp picks really has two laps, or the test name becomes wrong. Before Go, I record SessionInfo.GameCounter and GameBalance. After the finish, I expect both to go up by one, since the player wins. I also expect the last named Swrve event to end in ".finish1". Asserting only the suffix keeps the test free of the event's prefix, which depends on the map.

Other suites change alongside: menu trailer taps, fuel refill paid in VIP, upgrade notifications, map unlocking and store restore answers. Those are separate. The things these race tests must pin down are the tutorial gating the start, the sound volume and fade timing, the heading at the route joint, and the session and analytics side effects of a win. The RaceFinishedEvent subscription in the finish test is never removed, and that still needs a look so it does not leak into later tests.